When a list value is stored in the "@(...)" form and one of its quoted items contains a comma, loading it into the control breaks that item into several entries. For example, a value like @('a,b','c') comes back as three items instead of two. Loading should split only on the commas between items, so that saved lists round-trip intact and users do not see their entries changed.

Right now, when the incoming value starts with "@", the code strips the leading "@" and "(" and the trailing ")", then calls Split on a plain comma. That split does not know about quotes. Any comma inside a single-quoted item becomes a separator, and the later step that trims outer quotes and restores doubled quotes then receives broken fragments. The comment above the parsing already promises that the text mirrors the Value format, so the split has to respect the quoting that format uses.

I'll write a small private static helper that walks the string and flips an in-quotes flag on every single quote. It cuts only on commas seen outside quotes and returns the raw pieces with their quotes still on, so the existing trimming and unescaping stay unchanged. Doubled quotes need no special handling here. Each doubled quote toggles the flag twice, so the flag ends up where it would be without it. A regex or a more general CSV parser would be heavier than a format this simple needs. The helper always adds the final piece, so empty input still gives one element and the existing length check still applies. If a quote is unbalanced, the rest of the string stays in one piece, which seems acceptable. The helper needs List<string>, so the collections namespace must be imported, which still needs a look. Tests should cover a quoted comma, an escaped quote next to a comma, and ordinary unquoted items.